When someone adds a document and picks a local file, the file is stored before the entry is checked. If the document number is empty or already exists, the add fails, but the stored file stays behind, attached to nothing. Each retry leaves one more. The file should be stored only once the document entry has passed these checks, so a rejected add leaves no stored file. Callers that already hold a stored file id should keep working as they do now.

Today the add-document window's Save calls Store on the text in txtFile first. Unless that fails, it calls Register with the new file id. Register then rejects an empty document number and looks up DOC_INFO for a duplicate DOC_NO. Both rejections happen after the file has already been written, so the stored file is orphaned. The cause is the order of the steps: storing happens in the caller, before the validation that lives in Register.

I could repeat the empty and duplicate checks in Save before storing. That would copy the rules into a second place, and they would drift apart. Instead, Register gets an optional local path. When no stored id is passed (iFileId <= 0) and a path is given, Register calls Store itself, right after the duplicate check and before NextId. A Store failure returns -1 with rsErr set by Store. Existing callers that pass a real iFileId and no path keep their current behaviour. A blank path with id 0 still gives a document with a null FILE_ID. Save then makes a single Register call, passing 0 and the trimmed txtFile text. Whether a failure in NextId or the insert after storing can still leave a file behind needs a look.

A test should add a document with a local file whose number already exists. It should check that the duplicate error comes back and that no new stored file appears. A normal add should still link the stored file to the new DOC_INFO row.